The column selection dialog carries a "Default" button that resets the list to a preset set of columns. According to the notes in the dialog, every caller opens it without supplying default columns, so the button is always hidden and its reset logic never runs. The dialog should drop this unused reset feature. Move Up, Move Down, OK and Cancel must keep working as before, and the dialog stays easy to follow.

The dialog keeps the defaults in `_DefaultColumns` and creates `_Default` at y 68. It hides that button when `defaultColumns` is null. `Button_Click` has a branch for `_Default` that maps each id through `_Grid.IDToOrdinal`, gathers the matching columns and calls `Fill` again. That repeat call is the only reason `Fill` begins with `_List.Items.Clear()`. Every caller, probably through `ShowSelectColumnsUI()`, passes no defaults, so the button never shows and this whole path is unreachable.

Changing the constructor signature would touch every call site. I would rather keep the `defaultColumns` parameter, ignore it, and add a comment saying callers pass none. The field, the button and its click branch all go. `Fill` then runs only once, on an empty list, so the `Clear()` call is no longer needed and I can drop it. The early return for anything other than `_Up` and `_Down` stays as it is, so OK and Cancel still pass through untouched. The gap at y 68 can stay empty.

A test should open the dialog and check two things. First, the shown columns appear checked and in order, followed by the rest unchecked, with no duplicates. Second, Move Up and Move Down still reorder the selected entry.